Double-clicking a job row in the monitor grid crashes the application when more than one row is selected. Double-clicking any row should open the job attribute dialog for that row, whatever else is selected. With no job to show, it should do nothing.

Right now Row_MouseDoubleClick builds a JobAttributeDialogWindow from SelectedSingleItem.Job. SelectedSingleItem is null whenever several rows are selected, so a double-click while holding a multi-selection dereferences null and throws. Even with a single selection, the handler trusts the selection rather than the row the user actually clicked. The handler is probably attached per row, so the sender should be the DataGridRow. Its Item, cast to DataClassFlowCustomGrid, is the job the user means.

I take the row's item first and fall back to SelectedSingleItem only when the sender is not a DataGridRow. If the result is still null, for example a row whose item is a different type, or no single selection in the fallback case, I return without opening the dialog. I am not adding a guard on SelectedSingleItem alone, because that would just make the double-click silently ignored with multi-select.

A test should pin down that double-clicking a row among several selected rows opens the dialog for that row's job and does not throw. It should also check that a row whose item is not a DataClassFlowCustomGrid opens nothing.